The scrolling content panel used across the forms exposes several of its members under opaque names: a redraw request method, the scroll bar/viewport object, the scroll offset, the element list, the add-control method and a redraw flag. Call sites in the item canvas, search, alerts and custom-locations forms are hard to read and review because nothing says what `iyt`, `aaan` or `aaam` mean. These members should have descriptive names, and behaviour must stay exactly as it is.

In the item canvas, after rendering, the code asks the parent `ContentPanel2` or `ownerForm.ContentPanel` to redraw through `iyt(...)`, passing a `StringTable.Lookup` argument. The half-page scroll handlers reach the panel's scroll object through `aaan` and call `ScrollHalfPageUp`/`ScrollHalfPageDown` on it. The other forms use the same panel members. `aaam` is read and assigned as an integer scroll offset, clamped against `aaan.MaxScroll` and saved and restored around `ClearControls`. `aaaj` is indexed to get elements. `ixq` adds a control. `aaap` is a boolean set before a redraw, and `aaan` is also typed as an `ImageScrollBar` with `Visible`, `PendingOffset`, `stepHeight` and `pageHeight`. The names are opaque, which is the only problem. Nothing is functionally broken.

I'm renaming these on the panel class to `RequestRedraw`, `Viewport`, `ViewportOffset`, `Elements`, `AddControl` and `NeedsRedraw`, and updating every caller in the same change. I'm not keeping the old names as forwarding aliases, because that would leave two spellings in circulation. The arguments passed, the null checks and the early `return` after scrolling all stay as they are, so this is purely a rename. Other callers beyond these forms probably exist and need a project-wide search so none are missed, including any reflection or string-based access, which still needs a look. A compile is the main check. A quick smoke test of half-page scrolling, search result scrolling, and alert detail refresh keeping its scroll position would confirm that nothing shifted.